Comments on the entity classes point readers to "ExemptionTaxViewModel.5" and "ExemptionTaxViewModel.6". Those references are unclear, and a reader cannot tell which part of the view model each group of keys serves. The comments should name the real members instead, so maintainers can find the code that uses each message version.

Each of these entity classes holds two sets of properties for two message versions. In this class, msgType, entId, baseObj, custProp, dataMsg and the rest belong to the pushed exemption/refund declaration. Method, UnitID and UnitIDList belong to the instant-message receipt query. The comments tie each set to "ExemptionTaxViewModel.5" or ".6", but those suffixes mean nothing to a reader. I plan to replace them with the member names that probably handle each version: ExemptionDeclarations for the declaration push and CommandHandlers for the receipt query. I still need to confirm in the view model that those members exist and own these flows.

This is comment-only, so the property names stay as they are and nothing serialised or bound by name is affected. The sibling entity with msgTitle/custProp and the attachment entity with fileText/fileObj use the same ".5" reference and need the same wording, and other files may as well. A project-wide search for "ExemptionTaxViewModel." followed by a digit should come back empty once I'm done. There is no behaviour here for a test to pin down.